The LogStick control panel only shows which device is connected and its information. Everything else has to be done from other places, so the common jobs cannot be reached from the panel: starting or stopping recording, starting a single channel on the ACL100-CTH, downloading, setting the clock, recognition name or recording mode, real-time view, cloud upload, and wireless PAN ID and registration. The panel should offer these jobs, show when the device is recording, ask before anything that loses data, and re-read the device after each job so that what it shows stays current.

Right now the constructor runs InitializeComponent, registers the panel as LoadedPanel and calls Disp. Disp sets label_State to "接続待ち" or the model name, and fills controls_Infomation or clears it. Infomation_Completed receives the result of a read. Nothing in the panel starts a job on the device. After a job elsewhere changes the device, the panel does not re-read it on its own. I am adding the buttons, a flow panel and a wireless group box in the designer. The code-behind has to drive them.

Re-reading needs one trigger. The panel already has an OperationEnabledChanged event and an OperationEnabled flag, so I subscribe to them in the constructor. When operation becomes enabled again, after a dialog or a download, I queue AddQueue_GetInfomation at Enum_Priority.High with Infomation_Completed as the callback. That path ends in Disp, so the view refreshes. When operation becomes disabled I only update which buttons are enabled. I do not add a timer or poll, because the flag already marks the moments when the device may have changed. RefreshInfomation returns early when LogStickModule is null or the panel is disposed, since a callback can arrive late.

One method decides what is enabled and visible, and Disp calls it at the end. The button panel and the wireless group are usable only when a module is connected, OperationEnabled is true, and Form_Main.StateActive is Active_. The individual buttons follow the module. Record start uses RecStartOK. Download needs RecPoint above zero. Recording mode uses RecModeEnabled. PAN ID change and clear registration follow PAN_ID_ChangeEnabled and WLRegistered. Visibility follows the hardware: the channel start button only for Class_ACL100CTHModule, upload for CloudFunction, and the wireless group for WirelessFunction. Disp also shows label_Recording when Status_ is Recording_. It loads the PAN ID box and limits the value with Math.Min to the box's Maximum, so a device value above that does not throw.

Five buttons only open the dialog that already exists (recording start, clock, recognition name, recording mode, real time), and those dialogs disable operation while they are open. Before recording starts I ask for confirmation when DownloadOK is false, because starting erases data that was never downloaded. Recording stop and clearing the wireless registration also ask first. The channel start on the ACL100-CTH does not get its own dialog. It asks for a channel with Form_8chSelectCH and stops if the result is negative. It then builds a new parameter that copies the current recognition name, mode and interval, sets the clock to now and the status to Recording_, and queues AddQueue_RecStart for that channel. Stop, channel start, PAN ID and clear registration share one completion handler. It shows "設定できませんでした" on failure and re-reads the device in every case.

Download needs its own completion. It ends the progress dialog. On failure it shows an error and stops there. On success it shows the downloaded data, then queues AddQueue_SetDownloadedFlag and re-reads the device when that is done, so DownloadOK is up to date the next time recording starts. Upload reports success or failure and then re-reads the device.

Tests should cover these cases. A disconnected panel has the buttons disabled and the recording label hidden. The channel button appears only for the ACL100-CTH, and the wireless group only on wireless devices. Cancelling any confirmation, or cancelling the channel choice, adds nothing to the queue. A failed download does not set the downloaded flag. A failed setting still re-reads the device. A PAN ID above the box's Maximum loads as the Maximum.